Editing one data entry both in the tree and in the property grid loses work. After I change a list such as a unit's cost in the grid, the tree's field nodes for that entry still refer to the old XML elements, so a later tree edit of the cost goes nowhere or is lost. The other way round, a tree edit such as MaxLife is not shown in the grid, and a later grid edit writes the stale value back over it. Both views should stay in step so that neither edit undoes the other after saving and reopening.

Today the grid's PropertyValueChanged handler calls UpdateElement on the selected BaseData and does nothing else. Writing a list replaces its child elements, but the entry's field nodes in the tree were built from the old elements and keep their node IDs. A later tree edit then goes through UpdateNode to an element that is no longer there. The tree edit path has the mirror problem. It writes into the XML, but the object bound to the entry is never parsed again. The grid keeps the old values, and the next UpdateElement from a grid edit writes them back.

For the grid direction, I will rebuild the entry's field nodes after UpdateElement the same way OpenMap builds them. I call SC2DataFactory.GetNode on the object's XMLData and ParentType, copy its child nodes out and clear them from the temporary node so they can be reattached, then replace the children of the node the grid is bound to. Patching single node IDs is the other option, but it would mean matching old elements to new ones by hand. Rebuilding reuses code that already gets this right. To know which tree node that is, I remember it in a field when AfterSelect binds the grid. I keep it selected so the grid does not jump. Placed objects (ObjectData) have no field nodes, so they return early.

For the tree direction, I add a public ReloadEntry that both the label-edit commit path and the add-subnode path call after they write. A field node usually has no BoundObject itself, so it walks up the parents to the nearest node that has one. If none exists it does nothing. Otherwise it calls Reload with the object's XMLData and refreshes the grid. That needs Reload to be virtual on BaseData so the race data's override runs. The race override must also clear every list it parses, including Flags and ShowResource, not only the starting resource and unit lists. If it does not, each reload appends duplicate entries.

The tests should pin down the round trip. One case sets a two-item cost list through the grid, edits the Minerals cost node in the tree, saves, reopens, and finds both the new Minerals and the Vespene nodes. Another edits MaxLife in the tree, checks that _LifeMax shows it, then edits GameName in the grid, saves and reopens, and expects both values to survive. A unit-level check should reload a race built through BaseData and assert that ShowResource and StartingResource each hold a single entry.